The test module that drives the site's forms end to end does not cover the page where a location's movement notice data is captured. Nothing checks that the patent, address type, validity dates picked in the calendars, the preparer's name and CURP, and the plant key are kept for a location. Nothing checks that they show again when the page is reopened, or that a later apply changes the stored record instead of adding a second one. A regression test is wanted for this save, reload and edit cycle, and the header comment should describe the new scenario.

The module already holds scenarios that post to a form through SiteClient and then query the database with Scalar. The last one is the movement notice transfer report, which posts an operation type and checks which folios appear in the HTML. The header comment lists what each scenario proves. The movement notice location page, Pag_MovementNoticeLocation.aspx taking IdLocation, has no scenario, so a break in its save or update path would go unnoticed.

I'll follow the existing pattern rather than calling page code directly. First I delete any ST_MovementNoticeLocation rows for IdUbicacion 2, so the test starts clean and can be rerun. Then I GET the page so the client holds the form state, and post the controls by name: ddlPatente, ddlAddressType, CalCalendarStartDate, CalendarEndDate, txtName, txtCURP, txtClavePlanta and btnApply. The two calendar field names are inconsistent, and I need to check them against the markup rather than guess. I take the patent value 9102, the address type 1 and location 2 from the test data, and I still need to confirm that seed data exists.

For the assertion after saving, one CONCAT over IdPatente, IdAddressType, DATE() of both validity columns and ClavePlanta pins the patent, address type, both dates and plant key in a single comparison. Wrapping the validity columns in DATE() keeps any time part from breaking it. I then reload the page and check that the name is rendered, which proves the name is shown again. Finally I change only txtName and post again. GROUP_CONCAT(NameElaborate) for the location must equal just the new name, which shows the existing row was updated rather than a duplicate inserted. The test deletes its rows again at the end, and I update the header comment to mention this scenario.